The update-job Swagger examples for file backups refer to schedule types by names the ScheduleType enum no longer uses: "Unscheduled" for jobs without a schedule and "MinuteSecondInterval" for the minute-and-second interval schedule. The examples need to use the enum's current members, None and Minute, so the project builds and the API documentation again offers every schedule variant. The set of examples, their titles and their other arguments should stay as they are. Only the schedule type each example asks for changes, and it should produce the same schedule shape as before.

Right now the examples provider yields a list of OpenApiExample<IJob> entries, each built from UpdateFileBackupJobRequestExample with ApplicationBaseUrl and a ScheduleType. Six entries pass Unscheduled: the plain unscheduled one, the two custom email server ones and the three retention ones. The minute-and-second entry passes MinuteSecondInterval. The one-time, hourly, daily, weekly and monthly entries already use OneTime, Hourly, Daily, Weekly and Monthly, and they take the shared dateTime from SwaggerExampleQueryStringValuesProvider.

The enum has settled on None for "no schedule" and Minute for the interval schedule. The example constructor's switch maps ScheduleType.None to NoSchedule and ScheduleType.Minute to a MinuteSchedule that sets IntervalInMinutes and IntervalInSeconds. The mapping converter also uses ScheduleType.None, both in its case list and in the fallback Schedule it builds with a far-future FirstRunDateTime. Unscheduled and MinuteSecondInterval have no counterpart in that vocabulary, so this file is probably what still breaks the build.

I could add alias members to the enum with the old names pointing at the same values. That would bring back duplicate names in the enum, which is what is being cleaned up. It would probably also clutter the enum values that Swagger and serialization show, and readers would have two spellings for one meaning. Renaming the references is the smaller and clearer fix, so I point each example at None or Minute. The title "File backup with a minute and second intervaled schedule" still fits, because the Minute branch sets both a minute and a second interval.

The unscheduled examples pass no date. In the switch, only the scheduled branches read relativeDateTime.Value, and None builds a bare NoSchedule, so the missing date is fine. The three retention examples pass arguments by position. The schedule type is the second argument and null fills the date slot, so swapping the enum member keeps every later argument in place. The count of 32 and the GFS retention types stay the same. The two email server examples use named arguments after the schedule type and are not otherwise affected. The converter throws for any ScheduleType without a case, so I should still confirm it has a case for Minute, even though Minute is already in the example switch.

The same rename runs through the rest of the code. The converter moves from NoSchedule to None. The default on CreateFileBackupJobRequestExample moves from Recurring to Daily, which is a real member. New example providers for creating jobs and listing jobs build on the create request and response examples, so they depend on those compiling too. I also need to search the project for any other use of the old member names, including string forms in Swagger filters or JSON fixtures, which the compiler would not catch.

A test should build every example from this provider and check that none throws. It should also check that the None examples carry a NoSchedule and the Minute example carries a MinuteSchedule with both intervals set, and that the scheduled examples use the supplied date. A Swagger generation smoke test would catch any remaining stale names in documentation output.